When the microphone/commentary settings open, the audio input selector does not get its list of sources or its selection from the current state. The stored choice is not shown as selected. Reverting before any apply fails, because revert relies on a source that only an earlier apply records. Opening the page should list the capture device's own audio and the system audio devices, select the saved source, or the capture device's audio if the saved one is missing, and treat that loaded choice as the baseline. Revert and change detection should then work from the start.

Today the mic initialization reads the monitor and force-mono values and keeps copies as initial values. Nothing at that point builds the audio input source list or records which source is loaded. RevertSettings_Mic restores the source from audioOutputDescriptor. Its own documentation says that field must have been set by an earlier apply and that revert throws if it is null. So opening the page and reverting straight away fails. Change checks also have no loaded baseline to compare against.

The fix is a refresh step that runs at the end of initialization. It takes the engine's available sources and keeps only those with audio usage. A capture-device audio source is renamed with the localised format from string 2130 and remembered as firstAudioSource. A system audio device is added as it is. Then I look for the source whose device path and type match App.EngineSettings. If nothing matches, or the match is the defaultAudioSource placeholder, I fall back to the capture device's audio, and to the placeholder only when there is none. With no sources at all, the placeholder is renamed from string 2088 and listed alone so the selector still shows one entry, and selection is disabled. I need the Localization namespace for Loc.

I could have kept audioOutputDescriptor as an apply-only value and made revert skip the source when it is null. That would hide the symptom, but revert would still have nothing sensible to restore, and change detection would stay wrong on first load. Making the loaded choice the baseline fixes both. Order matters on the UI side. I assign audioOutputDescriptor before AudioInputSelectedSource, so the selection setter sees the loaded value as unchanged and does not mark the page dirty. I also update the doc comment on RevertSettings_Mic so it no longer claims revert needs an earlier apply.

On threading, the list is built under sharedLock because firstAudioSource and defaultAudioSource are shared fields that this step writes. The bound properties are set through the application Dispatcher with BeginInvoke, since initialization may not run on the UI thread. The list is built into a local collection and handed over whole, so the UI never sees it half-filled. The work is wrapped in App.TraceInit and TraceTerminate with the info line from string 2195, matching how other source enumerations are traced.

There are edge cases to keep in mind. If several capture-device audio sources exist, the last one wins for firstAudioSource and deviceName. That is acceptable for single-device setups, but I note it in a comment rather than pretend it handles more. A saved path that matches but with a different type does not count as a match. Renaming mUnit.mName changes the descriptor the list holds, so the displayed name is the localised one. Whether other places that rebuild the list reset firstAudioSource between refreshes still needs a look.

A test should pin down several cases. With a saved source whose path and type match, that source is selected and the page is not dirty. With a saved source that is missing, the capture device's audio is selected. With no audio sources, exactly one placeholder entry appears and selection is disabled. Calling RevertSettings_Mic right after load does not throw and leaves the loaded source selected. Only choosing a different source after load should count as a change.